When text for a number outside Minimum and Maximum is typed or assigned to the numeric text box, the control throws that number away and shows 0. Out-of-range numbers should instead be clamped to the nearest bound, and truly invalid text should still become 0. Users expect a value like 500 with Maximum 100 to become 100, not zero.

Today the Text setter falls into its else branch whenever the text does not validate, and that branch sets Value to 0 regardless of the reason. The validation routine parses the text with decimal.Parse and then counts figures, but it never compares the parsed number against minimum and maximum. So an out-of-range number either slips through validation, or, if it fails for another reason, is treated the same as garbage and zeroed. I want range violations to count as invalid in the validation routine, and the else branch to tell them apart from unparseable text.

In the else branch I re-parse with decimal.TryParse using NumberStyles.Any and CultureInfo.CurrentCulture. If that succeeds and the number is below minimum or above maximum, I pass it to the Value setter, which probably already clamps to the nearest bound. Anything else still gives 0. Making validation fail on range also routes OnLeave through the same clamping path, though I still need to confirm how OnLeave handles invalid text. One thing to check is that a number that parses and lies in range but fails validation for another reason, such as too many figures, still becomes 0. Tests should cover values just above Maximum, just below Minimum, exact bounds kept as-is, non-numeric text going to 0, and text entered with culture-specific separators.